The hover-popup code in EndInteractable uses unclear local names, p3 and p4, for the mouse screen position and its world-space conversion. The sibling interactable scripts each use a different name for the same value (targetPos, target, mouseWorldPos). I want these names made clear and the same across the scripts so the popup logic is easier to read and compare. Behaviour must not change.

In EndInteractable, OnMouseEnter and OnMouseOver both copy Input.mousePosition into a Vector3 called p3, set its z to 10, and convert it to world space. OnMouseOver stores that world point in p4 and offsets its y by 0.1f before converting back to a screen position for the popup. Nothing is broken. The names just hide meaning, and p3 and p4 sit uncomfortably next to the field p, which holds the instantiated popup. I'll rename p3 to mousePos and p4 to mouseWorldPos, because that is what they hold.

The other interactables do the same thing under different names. DefaultInteractable uses targetPos, NightCafeInteractable uses target, and KnotInteractable uses mouseWorldPos. That last one is misleading there, since it holds a screen position, not a world one. So I'll rename all of their screen-position locals to mousePos too.

I'm not merging the repeated ScreenToWorldPoint calls or pulling out a shared helper. That would go beyond a rename, and those scripts mix WorldToScreenPoint with RectTransformUtility. Every expression, constant and condition stays the same, so popup placement should be unchanged. A quick check that the popup still follows the cursor, 0.1 world units higher, is enough.